When the helicopter model tilts one way and then the opposite way before stopping, stopping the tilts does not reliably return the model to level. It should settle back to flat, taking the short way back from whichever tilt came last, so that direction changes don't leave the model skewed.

Each tilt coroutine in FlyingObjectAnimations raises its own flag: backTilt, frontTilt, leftTilt or rightTilt. Nothing ever lowers the opposite flag. So a back tilt followed by a front tilt leaves both backTilt and frontTilt true, and the same happens with left and right. The levelling logic behind StopTilts probably reads these flags to decide which way to rotate back. With both flags of a pair set, it can pick the direction of the earlier tilt and not the current one, and the model does not land back at zero. The fix is for each coroutine to clear its opposite flag when it starts, so only the latest tilt in each axis is recorded. I'm leaving the front/back and left/right axes independent, since they touch different euler components.

The test should start the first tilt of each pair, switch to its opposite after half a second, call StopTilts, and then check that the model's euler angles equal (0, helicopter yaw, 0).